Two bugs in BracketTextBox. When a bracket tag cannot be found, the ID lookup continues with an unmatched result and reads garbage offsets instead of reporting failure. Separately, the backwards scan that detects where an edit ends sometimes places the end one character wrong, because it stops at the change start before comparing that character. Both should be fixed so bracket tracking stays correct after edits.

In the tag-lookup method, the loop walks matches while counting up findCount. After it, the code computes an index as Tag.Index + 3 without ever checking Tag.Success. If the loop runs out of matches, Tag is a failed match, and the ID would be cut out of nonsense positions. I'll return -1 when the match failed. Callers probably already treat -1 as "not found", but I still need to check that each one does.

In the scan that walks back from the end of the old and new text, the check for reaching changeStart runs before the character comparison. So when the characters at changeStart actually differ, the loop sets the end to oldPos/newPos and misses that differing character, giving a range one short. Doing the comparison first records pos + 1 on a mismatch, and only then stops at changeStart. A test should cover an edit where the last changed character sits exactly at changeStart, for example replacing a single character, and check the reported ends.